The pore-pressure parameter tree in this view model still switches on old model names (CHANG, MKZ, HEDGE, HEDGE_ISHIHARA, CYCLIC_STRESS). Those names do not match the ones the layer table, the calculator and the compute-file writer use for the same models. Picking Vucetic-Dobry sand, Matasovic clay, GMP sand, Park-Ahn sand or Berrill-Davis general on a layer should show exactly that model's parameters here, as it does everywhere else. The same model must not go by different names in different screens.

Right now the switch on pwpModel adds a different set of parameter nodes for each of five cases. Each case is keyed by a name that no longer matches the single ePWPModel vocabulary the rest of the project is moving to. The soil table now offers None, General_Berrill_Davis, Sand_Vucetic_Dobry, Sand_Park_Ahn, Sand_GMP and Clay_Matasovic. The calculator and the PWPModel switch in the writer dispatch on those same names. This tree has to follow or it falls out of step.

I match each old case to its new name by the parameters it adds, not by how the old name sounds. The f, p, F, gamma_tvp and v group belongs to Vucetic-Dobry sand. The s, r, A, D and gamma_tvp group is Matasovic clay. Alpha, D_r, FC and v is GMP sand. Alpha, beta, D_ru, CSRt and v is Park-Ahn. Alpha, beta and v is Berrill-Davis. The other tree builder maps Sand_Vucetic_Dobry and Clay_Matasovic to the same f/p/F and s/r/A groups, which supports this. I could add alias members to the enum so the old labels keep compiling. That would leave two names for one model and let new code drift again, so I rename the cases instead. The node lists in each case stay as they are.

None has no case in this switch. The comment above it says only the shared parameters are added, so None probably needs nothing more here, but I should check that. A test should build the tree for each of the five models and check the exact node names. It should also check that None adds no model-specific nodes.